The quick-print setup form is hard to read because its combo boxes (printer list, paper size, paper source and duplex) are cast to ZephirComboBox at almost every use, and the stored duplex value carries a needless int cast. These controls are probably already of that type, so the casts add noise and hide the real logic when the form is maintained. Please strip these redundant casts so the code reads plainly. Nothing may change in behaviour: the lists fill, display styles switch and duplex values save and load exactly as they do now.

The form fills cbPrinters with every installed printer plus the EmailPrinter entry, fills zcbDuplex with Simplex, Vertical and Horizontal, and then switches DropDownStyle on cbPrinters, comboPaperSize, comboPaperSource and zcbDuplex between DropDownList and Simple depending on whether a valid printer is present. Nearly every one of those accesses is written as ((ZephirComboBox)field).Member. Yet the same fields are also used directly in places: cbPrinters.EndUpdate(), zcbDuplex.Protected and cbPrinters.Protected need no cast at all. That strongly suggests the fields are already declared as ZephirComboBox, or a type derived from it, and that the casts are pure noise.

So the work is to drop the ZephirComboBox casts wherever they wrap one of these four fields: Items.Add while filling the lists, BeginUpdate/EndUpdate on zcbDuplex, every DropDownStyle assignment, SelectedItem on zcbDuplex when loading a row, and SelectedItem on cbPrinters in the select that filters on EmailPrinter. In the save path, eDuplex is set from ListControl.SelectedIndex + 1; SelectedIndex is already an int, so the (int) cast goes too. Where a cast was nested, as in ((ListControl)(ZephirComboBox)cbPrinters).SelectedIndex, only the inner ZephirComboBox cast goes and the ListControl cast stays.

I deliberately leave the (ListControl), (Control), (CheckBox) and (ComboBox) casts alone, including those on the arguments to Printers.Fill_PaperSize and Fill_PaperSource and the ((Control)x).Text writes. They are just as redundant in principle, but removing them widens the edit over many more lines and, where a derived control might shadow a member, each one would need its own check. Keeping this pass to the one cast that is plainly repeated keeps it easy to review and keeps the risk low.

The real edge case is member hiding. A cast only decides which member is called if the declared type of the field differs from ZephirComboBox and declares its own DropDownStyle, Items, SelectedItem, BeginUpdate or EndUpdate with new. If the fields are exactly ZephirComboBox, dropping the cast compiles to the same calls. If they are of a derived type that hides one of those members, calls would go to a different implementation. Before finishing, I need to confirm the declared types of cbPrinters, comboPaperSize, comboPaperSource and zcbDuplex in the designer part of this partial class, and check whether any type between them and ComboBox redeclares these members. Nothing else in the project should need to change, since only expressions inside this class are touched.

For duplex, the comment warns that the stored number is the list position plus one, so the order in which Simplex, Vertical and Horizontal are added fixes what lands in the database. That order and the +1 stay as they are; only the cast disappears. On load, a stored value of 0 or less still falls back to 1 before being cast to Duplex and assigned to SelectedItem.

A test, or at least a manual check, should confirm that the printer list still ends with EmailPrinter and starts with no selection, that choosing a duplex entry saves eDuplex as position plus one and reloads to the same entry, and that selecting an unavailable printer still shows "Nicht verfügbar" in both paper combos with their style set to Simple. The filter that adds the aDruckerName condition when EmailPrinter is selected should behave the same. Since only casts vanish, the main proof is that the project builds cleanly and this existing behaviour is unchanged.